Two library scripts misbehave and the tests don't catch it. GameAnalyticsSetup keeps a stray carriage return on keys read from a production file saved with Windows line endings. DistanceChecker's ray never follows the mouse. The tests should expose both problems.

Today the GameAnalyticsSetup test feeds a production file joined with plain "\n". The parser splits only on '\n', so that case passes. With "\r\n" endings, which a file edited on Windows easily has, the first two keys would keep a trailing '\r'. I switch the fixture's TextAsset to CRLF endings so the existing checks that follow probably fail unless the '\r' is removed before splitting. The setup script needs that fix, and with it extra lines are still ignored.

The DistanceChecker test only asserts that "We hit it" appears. A ray built in the field initialiser, fixed at construction, still satisfies that. Moving the ray into Update is the real fix. To pin it down, I clear EngineHost.Logs, move Input.mousePosition to Vector3.zero so the ray points toward a corner and misses the wall, run two more frames, and assert the message does not appear again. Clearing the logs first matters, or the first hit would mask the result.